The model project no longer builds because some document classes, such as the free-zone report, transit declaration decision and vehicle customs mark types, are excluded from compilation for now. The version-table builders in the customs-docs partial class still reference those types and fail. The build needs to succeed with those documents left out, while keeping it easy to bring them back once their classes compile again.

Each builder in the LorvaVelCustomsDocs partial class returns a fresh ConcurrentDictionary that maps schema versions to one document class. In this file, the free-zone report table maps to STZ_ReportType_149, the transit declaration decision table to TDSolutionType_201, and the vehicle customs mark table to TDTSCustomsMarkType_27. Those classes are not compiled at the moment, so each method body that names them breaks the build. The supplementary contract and TIR carnet tables reference classes that still compile, so I leave them alone.

Deleting the methods would lose their version lists and doc comments, and they are tedious to rebuild. Instead I wrap each whole method, doc comment included, in a conditional block under a single symbol, ALBMODEL_ALL_DOCS. Each block gets a short comment pointing to AlbModel.csproj, so turning the symbol on restores everything at once. I use the same symbol and comment in the other partial files that hit the same problem. Where a using directive imports a namespace that only exists in an excluded document, it needs the same guard. Anything that calls these builders, such as a registry or lookup keyed by document type, probably needs a look so it does not reference a method that has been compiled out. The main check is that the project builds both without the symbol and with it defined, once the classes are restored. A test should confirm that the remaining tables keep their version sets and types.